When a chunk is spawned, its existing neighbours are each told that a chunk was created, but they are told their own index instead of the new chunk's. Neighbours therefore cannot react to the chunk that actually appeared next to them. They should receive the index of the newly created chunk.

Right now, after a chunk is registered in spawnedChunks and chunkIndexToChunk, the spawning method runs InformChunkOnCreationIfExist over index.neighboursGrid. That helper takes only the neighbour's index. It looks the neighbour up and calls OnNeighbourCreated with that same index. So every neighbour gets told about itself, and the identity of the created chunk is lost. Whatever OnNeighbourCreated does with the index, such as matching edges or seams toward a specific side, works off the wrong chunk.

The smallest fix is to give the helper a second parameter for the created index. The lookup stays on the neighbour, and the created index is what gets passed along. The ForEach then needs a lambda that supplies both values. I keep the existence check as it is, so neighbours that were never spawned are still skipped. A test should spawn two adjacent chunks and check that the first one's OnNeighbourCreated receives the second one's index, not its own.